The measurement wait loop can hang indefinitely if the acquisition count moves up by only one or two and then stops, because the no-data error is never raised. Also, resetting measurement statistics does not actually clear them. Both should behave as intended.

The loop keeps polling `m_objAcqProxy.NumAcq` while it is below `entryCount + 3`. It raises error 101 only when `numAcq == entryCount` and `iteractionCount > 100`. If acquisition advances to `entryCount + 1` or `+ 2` and then stalls, neither that condition nor the E454 case (count below `entryCount`) applies, so the loop never ends. I'll make the timeout condition match the loop's own exit condition, `numAcq < entryCount + 3`, so any stall short of the target times out after more than 100 passes. The comment above the loop needs to say the same. A value below `entryCount` now also meets the 101 condition, so I still need to check that the E454 check comes first in the loop body. Otherwise a drop could be reported as 101.

Separately, `resetStatistics` sends `MEASUrement:STATIstics:COUNt` with no argument. That is probably treated as a bare or incomplete command rather than a reset, so I'll append `RESET`. Tests should cover a count that stalls at `entryCount + 1`, which must yield 101, and they should check the exact command string that gets sent.